When a second measurement deep link arrives while an earlier one is still waiting, the first request is supposed to be cancelled. Instead, the earlier HandleAsync can end up waiting on the newer request's result. Each request should only ever receive its own result or its own cancellation.

Today HandleAsync cancels any pending _measurementCompletionSource and stores a new TaskCompletionSource in the field. It then awaits PrepareAppForDeeplink and other work, and only after that reads the field again to await its Task. If a later request replaces the field during those awaits, the earlier call reads the newer source when it resumes. It never observes its own cancellation, so the TaskCanceledException the comment promises does not happen. Both calls then wait on one result and both log whether it is non-null. The fix is to capture the new source in a local before assigning the field, and to await the local's Task. The field stays, because whatever delivers the result or the cancellation probably still reaches the current request through it.

A test should start request A and hold it inside PrepareAppForDeeplink, then start request B. It should assert that A throws TaskCanceledException, and that completing the field afterward delivers the result to B alone, including a null result.